The Modbus channel code names the same function codes differently from file to file. One place says Coil and SingleCoil, another ReadCoilStatus and ForceOneCoil, another Read_CoilStatus. Vendor-specific codes are called "Virtual" here and something else elsewhere. The trigger and error-handling options are just as inconsistent. This makes the code hard to read and easy to get wrong when mapping function codes. Every file should use one naming scheme based on the standard Modbus function names, with one clear family for the vendor-specific codes. Behaviour and the text users see must not change.

This helper class answers questions about an FCAccessType. Is it a read type or a write type? Does it carry a write length? Is it bit-based? Is it a coil write or a register write? Which display text goes with it? It also says whether a TriggerType needs a cycle time. Right now it uses one set of names: Coil, DiscreteInput, HoldingRegister, InputRegister, SingleCoil, SingleRegister, MultipleCoils and MultipleRegisters, plus a Virtual* family (VirtualReadCoils, VirtualWriteRegisters, VirtualReadWriteRegisters and so on) and TriggerType.Cycle. The other channel files each use their own names for the same values.

The enum is being settled on names taken from the Modbus function names: ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters, ReadInputRegisters, WriteSingleCoil, WriteSingleRegister, WriteMultipleCoils and WriteMultipleRegisters. ReadWriteMultipleRegisters keeps its name. The vendor-specific family becomes Customize*. TriggerType.Cycle becomes TriggerType.CYCLIC, next to RISING_EDGE and APPLICATION. Once the enum changes, this file will not compile until every reference moves, so I have to update the whole file. Partial updates are not an option.

I could keep the old member names as aliases with the same numeric values, which would avoid touching callers. I'm not doing that. Aliases keep the very ambiguity this work is meant to remove. They also break switch statements like the ones in CheckWriteCoil and the display-text method, because two labels with the same constant value in one switch are a compile error. A straight one-to-one rename in every file is cleaner. It is a mechanical change that the compiler checks for me.

The main risk is getting the mapping wrong, not the syntax. VirtualReadCoils must become CustomizeReadCoils, not a standard read. VirtualReadRegisters must become CustomizeReadRegisters, and so on. Each method has to keep exactly its current set of members. ReadWriteMultipleRegisters and CustomizeReadWriteRegisters stay in both the read set and the write set. CheckWriteLengthAccess still returns false only for the two single-write types. CheckReadOrWriteBitAccess still covers the six coil and discrete-input types. The display text must stay the same string for string. ReadCoils and CustomizeReadCoils still share "Read Coils", and only the function-code suffix tells them apart. In the cycle-time check, only CYCLIC returns true and everything else falls to the default.

Other files need the same treatment, and some are already being updated: the view model's read/write resource lookup, the trigger and error-handling lists, the protocol parsing, and the standard access-type list. The ProtocolType and ErrorHandling enums are renamed in the same way, and EditStyle.Add becomes EditStyle.New. Two comments in this file still use the old names "Coil", "VirtualReadCoils" and "VirtualReadWriteRegisters". They are probably worth updating next so readers aren't confused. I'll also search the rest of the project for any leftover old member names.

A test should go through every FCAccessType member and check CheckReadAccess, CheckWriteAccess, CheckWriteLengthAccess, CheckReadOrWriteBitAccess, CheckWriteCoil and the register-write check against the sets above. It should confirm that the dual read/write types return true for both read and write. It should check the display text for each member. It should check that only TriggerType.CYCLIC reports a cycle time. Any persisted configuration that stores these values by name rather than by number also needs a look, because renaming the members could change how saved projects load.